The value 127 means "latch with no address yet" in the DralaNix latch code. It is written as a bare literal in the latch-address command's response handling and in several other places: the CBI board check, the locker mock, diagnostics, configuration and FxLocker items. Readers have to rely on comments to know what 127 means, and nothing forces the copies to agree. The goal is for every one of these checks to refer to one named value, with behaviour unchanged.

In this command class, the response check takes one of two paths. If mExistingAddresses does not contain 127, it waits for the literal "<Latch 127 Added>". Otherwise it computes the address whose removal it expects: when IsAllAddresses is set, that is the highest address in mExistingAddresses other than 127, and otherwise it is Address. After the initial success, a list holding only 127 finishes immediately. Each of these spots uses a bare 127. I am replacing them with UNASSIGNED_LATCH_ADDRESS. The CBI board code already refers to that name as AbstractDralaNixCommandProvider.UNASSIGNED_LATCH_ADDRESS, so this class probably inherits it from that provider.

The hardcoded "<Latch 127 Added>" string stays as it is. It is the device's literal response text, and interpolating the constant would make it less clear what the firmware actually sends. The Max call over the filtered list still throws if the list holds only 127. As before, that case never reaches the call, because it finishes on the first success.

The LockerHub files use FxLockerItem.UnassignedAddress instead. Both names need to resolve to 127, and I should check that. Tests should confirm that {3,9,127} with reset-all still waits for "<Latch 9 Removed>", and that a list holding only 127 completes on the first success.